Every place in the engine that hands PDFium an in-memory buffer to read has to assemble its own file-access structure: the length, the block-reading callback and the parameter pointer. That is repetitive and easy to get subtly wrong. One shared way to build that access from a pinned buffer is wanted.

PdfiumData already holds a Source struct, a byte pointer Base plus a Count, and the block-read callbacks PDFium pulls ranges through. Those callbacks return nonzero on success and fail any range that lies outside the buffer instead of zero-filling it. What is missing is a single way to turn a Source into an FPDF_FILEACCESS. Each caller has to set m_FileLen, m_GetBlock and m_Param itself, and a wrong length or param would quietly break that bounds check. I'll add a static unsafe Access(Source*) that fills all three: the length comes from source->Count cast to nuint, the callback is &GetBlock, and the param is the source pointer. It needs the using for the Pdfium namespace to reach the type.

The struct copies the pointer, not the bytes behind it, so the doc comment must say the source stays pinned for as long as PDFium reads it. Lifetime stays the caller's job. Callers that currently build the access by hand should probably move to it, though I still need to look for them. A test should load a document through Access and check that a read past Count fails rather than returning zeros.